The currency check in the upgrade screen's affordability logic reads its running total from a different index expression than the one the code then updates. If those two ever disagree, the affordability check and the bookkeeping go out of sync and players could be let through or blocked wrongly. The check should use the same slot it updates. The file's closing `#endregion` should also sit inside the class.

In the method that adjusts affordability per upgrade type, each branch of the switch on `_checkType` (Remove, Add and the default) calls `CurrencyManager.CanAfford` with `currentAffordability[(int)_type]`. The body of each branch then changes `currentAffordability[typeIndex]` and `upgradeCostArray[typeIndex]`. `typeIndex` is probably derived from `_type`, but it is still a separate expression. If it is ever computed differently, for example offset, clamped or remapped, the check reads one slot while the write goes to another. The fix is to index with `typeIndex` in all three conditions, so every read and write in the method refers to one value. I am not changing the other way round to `(int)_type`, because the assignments and the later helper that subtracts `_cost` already use `typeIndex`. I also am not touching the branch logic itself.

Separately, the last `#endregion` sits after the class's closing brace. Its matching `#region` is probably opened inside the class, so the region nesting crosses the class boundary. I'll move it just before the closing brace. A test should take a type whose index is non-zero and check that Add and Remove check and update that same slot in `currentAffordability`.